The per-service instance counter can drift. A control whose construction fails, for example because another control already exists for the same service URI, still lowers that URI's count when it is finalized or disposed. A control disposed twice can also lower the count that a newer control owns. Either way the one-control-per-service check stops working. Each control should release only a registration it actually made, and only once.

Today Dispose decrements initPerServiceCounter[ServiceUri] whenever ServiceUri is non-null, the key exists and the count is above zero. It never checks whether this particular instance ever added to that count. The finalizer runs the full Dispose override. So a control that threw LogicException because the URI was already taken, or whose later initialization rolled back its increment, still decrements the live control's registration when it is collected. The > 0 guard only stops the count from going negative. If an explicit Dispose is followed by the finalizer after a new control has registered the same URI, the second call takes that new control's count down to zero. After that, a further control is allowed for a URI that is still in use.

I want per-instance ownership, so I am adding a private bool field. It is set to true right after the increment and right after the Add of a fresh entry. It is set back to false where the catch rolls the increment back. Dispose then decrements only when the field is true, and clears it in the same locked block, which makes repeated Dispose calls harmless. I am keeping the existing ContainsKey and > 0 checks as extra guards. Tests should pin down three cases. First, a rejected second control, once disposed or finalized, leaves the first control's count at 1. Second, calling Dispose twice on one control decrements only once, even when another control registers in between. Third, a control whose initialization failed after registering does not decrement again on Dispose.